The group dictionary test is too loose. It only checks that the saved work content starts as RTF, so it would still pass if formatting such as bold were lost on save. It creates a new empty table but never removes it, so the delete-table command on the group dictionary form goes untested. Extend the test so that bold applied in the work-content box survives into the stored row. A new table should start empty. Deleting it should remove it from the form's list and from the database file, and any confirmation prompts along the way should be answered.

Right now `TuDienNhom_GroupsChapterAndNewTable` drives frmTDN through several steps. It adds group "ab.1300" with plain text "Đào kênh" in txtTPCV, renames it, deletes another group, adds a chapter through frmCM and presses cmdNew, checking only that cbTDN shows "TDN_Moi". At the end it asserts that NoiDung starts with "{\rtf" and that TDN_Moi has no rows. Any RichTextBox content saved as RTF passes the first check, formatted or not. The last check says nothing about whether TDN_Moi should still exist.

To make the formatting check mean something, I select all of txtTPCV and press cmdBold before cmdThem. The stored NoiDung should then contain the "\b" control word, so I assert that instead of the RTF prefix. This ties the assertion to the toolbar action rather than to how RichTextBox serialises text. I keep the rename through cmdSua in between. It probably rewrites NoiDung from the box, so the bold has to survive that save as well.

For the new table, I check that TDN_Moi is empty while the form is still open, then press cmdXoaBang. cbTDN should then list exactly "TDN_1776" and "TDN_HaNoi", in that order. I compare against Items cast to String so that a leftover "TDN_Moi", a duplicate or a reordering fails the test. Whether cmdXoaBang raises its own confirmation that the existing "Xác nhận ?" handler answers still needs a look. That handler sits after the frmTDN block and should catch the first such prompt.

The later step on the other form, where OptBang is checked and CmdCN pressed, needs its own "Xác nhận ?" handler answered "Yes". Without one, a prompt raised there would block the test or be answered by nothing. I'm inferring that this step prompts, so I should confirm in that form's code that the dialog title matches exactly.

The final database assertion becomes a full table listing through cDataProcess.ListTablesInAccessFile, expecting only {"TDN_1776"}. That covers the drop of TDN_Moi in the file itself, not just in the combo. It also means TDN_HaNoi must not be a table in TdNhom.mdb by the end. I need to check where TDN_HaNoi comes from, or whether the CmdCN step removes or renames it, before relying on this exact list. If it doesn't hold, the assertion should be narrowed to the absence of TDN_Moi. The existing checks on AB.1300's fields, the deleted AB.1100 and chapter AK stay as they are.